The iterator that yields the words of the 'OTHER' part-of-speech class never releases its prepared SQLite statement. This leaks the statement whether the caller reads every word or stops early. It should always release the statement, however enumeration ends.

The method prepares a statement that joins PosClass, Lexeme, Inflection, Spelling and Word where PosClass.Name is 'OTHER'. It stops early if preparation returns null. Then it steps the statement through the SQLiteApi and yields ColumnText16 for each row. Nothing ever finalizes the statement, so it stays open after the rows run out. It also stays open when a consumer breaks out of a foreach or calls First and disposes the enumerator partway through.

I'll wrap the stepping loop in try/finally and call FinalizeStatement in the finally block. Finalizing after the loop alone would not cover early disposal. A finally inside an iterator runs on Dispose, and it also runs if Step throws. The null check stays outside the try, so FinalizeStatement is never given a null. A test should enumerate the iterator fully, partially, and not at all, and check that the statement is finalized in the first two cases.